Several methods in DB_Objects use local names that say nothing about what they hold: j, name1, name2, rangen and objReturn. Anyone reading the unlocked-count loop, the layered-object naming routine or the random unlocked pick has to trace each variable back to work out its meaning. The locals should carry descriptive names so these methods read clearly on their own. Behaviour must not change at all. Counts, the generated object names (including their blank spacing) and the returned ids or -1 must stay exactly as they are now.

The code already works. unlockedCount walks list and increments j for every entry whose locked is false. The naming routine takes the first layer's baseImage and patternImage names into name1 and name2, blanks the second when the two match, and joins them with a space. The random pick collects unlocked entries, draws rangen with Random.Range(0, unlocked.Count), stores the hit in objReturn and returns its id, or -1. The trouble is readability only. j reads like a loop index, name1 and name2 do not say which image each comes from, and rangen is a contraction that is hard to parse.

I am renaming the locals to count, baseName, patternName, randomIndex and picked. Each name describes what the variable holds. I am not reorganising anything else in these methods, such as merging the redundant randomIndex<unlocked.Count check or trimming the trailing space in the joined name. Those changes would alter behaviour or at least widen the review, and the comments in the code deliberately document the blank-space outcome and the exclusive upper bound.

All of these are method locals, so nothing outside the methods refers to them. Nothing else in the project needs to change, and serialized data is unaffected because no fields are touched. A test should confirm behaviour is identical. unlockedCount should match the number of unlocked entries. A layer whose base and pattern share a name should still produce the base name followed by a trailing space. The random pick should return -1 when nothing is unlocked and a valid id otherwise.